The map tests have a private helper that cuts a run's output into its numbered dumps, where each dump begins with the line naming its scene. I am about to write tests for the upgrade shop that need the same thing. Other test classes cannot reach a helper that is private to the map tests, and copying it into each class would leave several copies to drift apart. Any test should be able to ask a finished game run for its n-th dump, counting from zero, and the map tests should read their dumps that same way.

MapTests has a static helper, Dump(GameRun game, int n). It puts a newline in front of game.Output, splits on "\nscene ", takes element n + 1, puts "scene " back on the front and splits that piece into lines. The result is the n-th dump, counted from zero, with "scene X" as its first line. GameRun already has related readers: LastDump, which seeks the last block starting with "scene " and stops before the next one, and Scene(), which is built on LastDump. Reading an arbitrary dump by index, though, is possible only from inside MapTests.

The new shop tests read up to five dumps by index from a single run: the shop itself, two hovers, the upgrade window and the result of buying. That class needs the same slicing. One option is to copy the static helper into ShopTests, but then two copies of the same string logic would have to stay in step. The other, which I prefer, is to move it into GameRun as a public instance method Dump(int n) that reads its own Output. It sits beside LastDump and Scene, where a reader would look for it, and at the call sites game.Dump(0) reads better than Dump(game, 0). I keep the body exactly as it is so the map tests see no change in behaviour. I do not rewrite it in the style of LastDump with Skip and TakeWhile, because that would be a change of its own and the current split already works for these tests.

The edge cases stay as they are. If n is past the last dump, the split array has no element at n + 1 and indexing throws. For a test that fails loudly, that is acceptable. Everything before the first "scene " line lands in element 0 and is skipped by the + 1, so any output that comes before the first dump is ignored. The leading "\n" lets a dump at the very start of Output still be found. Each dump still runs up to the next "\nscene " or to the end of Output, so any non-dump output between dumps stays attached to the dump before it, just as it does now. One catch: if a line inside a dump ever began with "scene ", it would be read as a boundary. That risk is the same as today.

In MapTests I remove the private static helper and change its call sites to game.Dump(n). These are the map and town dumps in the first test, the replay and closed dumps in the second, and the cutscene dump in the third. The indices stay the same. Profile and the click constants do not change.

The tests that pin this down are the map tests themselves. If the move is correct, their assertions on "scene LevelSelect", "scene TutorialCinematics" and the various /UI/ lines pass unchanged. The new ShopTests then use game.Dump(0) through game.Dump(4) against the Upgrade scene and its hover and window texts.